The distribution normalization mode that turns every positive entry into 1 is named as if it counted things, but it really marks set membership. That misleads callers. It should carry a name that says what it does. A simple inclusive range check for integers is also wanted.

Today the normalization routine first calls DistrClean on the distribution, then switches on aNorm. Under normCount it loops over aDistr.Distr and sets every entry greater than zero to 1. That is a set or membership view of the distribution, not a count, so the name invites misuse. Renaming the case to normSet fixes that at the source, and I prefer it to just adding a comment. This only compiles if the Normalization enum member is renamed too, so I still need to check the enum declaration and every caller that passes normCount. The loop body itself stays as it is. A test should confirm that positive entries become 1 and that zeros stay as they are.

I am also adding WithinBounds next to Len. It returns aLow <= aInt && aInt <= aHigh, so it is inclusive at both ends and false when aLow exceeds aHigh. Tests should check both endpoints, one value just outside each end, and an inverted range.